The compiler has no error codes for three situations it now has to report: an operation or feature that isn't supported, a time value that isn't a whole multiple of the millisecond unit, and an input state that isn't defined (the message should name that state). Without these, such cases get misleading errors or go unreported. Also, legacy code F203 should resolve to the interrupt-step error.

The error enum in the Quaneno.QCode.Compiler namespace pairs each value with an ErrorMessage attribute. The highest numbered entry today is 音频编码_不支持的格式 at 1830. Below the numbered entries sits a block of aliases that map legacy codes onto existing members, for example _203 and CS0234. I'll add three new members at 1831, 1832 and 1833, keeping the sequence contiguous. They are a generic unsupported error, a not-multiple-of-millisecond timing error, and an undefined-input-state error whose message takes a {0} placeholder for the offending state. I'll also add an F203 alias pointing at INVALID_INTERRUPT_STEP, next to the other aliases rather than as a new number, so it reports the same error as _203.

The compiler code that raises these errors lives in other files. I need to check that every call site for the input-state error passes exactly one format argument. A test should confirm three things: the numeric values stay stable, F203 equals INVALID_INTERRUPT_STEP, and the formatted undefined-state message contains the state name. I should also confirm that nothing else already uses 1831 to 1833.